The view model base for guideline/job import records has backing state for several values, but the UI and import screens cannot bind to all of it. These values are the guideline template id, guideline description, system area name, the "PGR id does not exist" and "invalid" flags, criticality id, the interval details and the list of interval types. Each should be a public bindable property that notifies on change, so import screens can display, validate and edit them.

This class is a partial view model base. It already has partial hooks such as OnPjcIdChanged and raises change notifications with RaisePropertyChanged using lambdas. The backing fields for these values probably already exist elsewhere in the partial class: _guidelineTemplateId, _guidelineDescription, _systemAreaName, _pgrIdDoesNotExist, _isInvalid, _criticalityId, _intervals and _intervalTypes. I still need to confirm that. Without public properties, XAML bindings and the code that fills the import grid have no way to reach or observe these values. I plan to add plain get/set properties that assign the field and raise RaisePropertyChanged. That matches how the sibling view models are being extended for CriticalityId, Intervals and the various DoesNotExist flags.

I'm keeping these properties simple on purpose. There is no OnXChanging/OnXChanged partial hook pair and no equality check before raising. The hooks would add ceremony nobody consumes yet, and the other classes in this same effort follow the simple pattern. One consequence is that setting the same value still raises a notification, which is harmless for bindings. Replacing Intervals or IntervalTypes raises a notification for the new reference only. Changes inside the collection rely on SpecialisedObservableCollection's own events. A test should check that each setter stores the value and raises PropertyChanged with the matching property name. I also need to check that no other partial of this class already declares any of these names, which would cause a compile clash.